Scripted game commands can crash the runner on bad input. "pon" with a coordinate that is not a number throws an exception instead of being rejected. "choca" with a single numeric argument, such as "choca 3", fails with an index error. Malformed lines should be handled gracefully. A lone argument to "choca" should always be read as an object name.

Right now "pon x y" goes through Numero, which calls float.Parse with the invariant culture, so a typo in either coordinate throws out of the command handler. I want to parse both values with float.TryParse, using NumberStyles.Float and the same invariant culture, and only move the jugador when both parse. If either fails, the line no longer matches the "pon" branch and falls through to whatever handles unrecognized lines further down. That path still needs a look to confirm it reports the line sensibly. Once nothing else uses Numero, I can drop it.

For "choca", the code tries int.TryParse on the last token and, on success, shrinks p. With only two tokens, "choca 3" shrinks p to length 1, and then p[1] is out of range. I'll only treat the last token as a count when p.Length > 2, so a lone argument is always the name A. TryParse writes 0 into veces when it fails, so the failing branch has to reset veces to 1 explicitly. Tests should cover "pon 1.5 abc" not throwing, "pon 1.5 2" still moving the player, "choca 3" looking up an object named "3" against the player, and "choca A B 2" still producing a count of 2.